Database setup never produces a usable SQLite file. When no database file exists yet, the method returns without creating anything. When a rebuild is forced, it uses a server-style connection and SQL that SQLite does not support. A fresh file with a scores table is needed.

Right now the method deletes the file in its first branch and returns in every other case. So on a first run with no file present, nothing gets created. When it does get past that point, the SQLiteConnection is given "Server=localhost;Integrated security=SSPI". That is a SQL Server connection string, not one pointing at the file CreateFile just made. It then issues "create database", which SQLite has no notion of. I'll make the early return happen only when sDatabasePath already exists, and open the connection with "Data Source=" plus that path. Instead of creating a database, I'll create a table named after sDatabaseName, keeping the existing double-quote escaping. Its columns are name varchar(28), twitchid integer, updated text, and score. I leave score without a type, which SQLite accepts.

A test should cover three cases. First, a missing file ends up created and contains the table. Second, an existing file with no rebuild requested is left untouched. Third, forcing a rebuild deletes and recreates the file. The catch path probably still needs a look to see whether it handles a failed table creation sensibly.